The Fenshi minute-data test depends on timing. It lets the replay tick quickly and sleeps for half a second, hoping the whole day's ticks have gone out before it asks for Fenshi data. On a slow or busy machine it can fail. It should be deterministic.

Right now FenshiTests builds the front with base(10), so the replay server pushes ticks every 10 units on its own. FenshiGivesMinutePoints logs in, sleeps 500 ms, then requests Fenshi for IF. Whether the full day is out by then depends on scheduling. That is a race, and the minute points the test checks can come back incomplete. A longer sleep only makes the race less likely and slows the suite.

I'll start the replay with Timeout.Infinite so it doesn't move by itself. After LoginFront, the test releases ticks explicitly with Servers.Front.Release(null). The loop starts at 1 and stops before Ticks(IF).Count, so it releases one fewer than the tick count. That is probably because the first tick is already out at login, but I should confirm how Release and the initial send behave. The test then proves that minute points are built once every tick has been delivered. Timing no longer plays any part.